The proxy details model stores the port number in a property misspelled "Prot". Everyone who reads or sets a proxy's port has to use this typo, and the class comment has to explain what it means. The property should be called what it is, the port. Behaviour should stay the same everywhere: registry parsing, environment-variable auto-detection, building a WebProxy, writing the agent's ProxyServerName, and the UI fields.

ProxyDetails exposes the port as an int property named Prot. This file sets it in three places: when splitting a registry "host:port" entry, where int.Parse of the second part can throw and the outer catch returns null; when falling back to default_port for an entry with no port; and when taking tmpUri.Port from auto-detection. It is read when building the WebProxy URI from the lowercased address with the scheme stripped. Every one of these becomes Port, with no change in logic. I'm renaming the property itself rather than adding a correctly spelled alias, because an alias would leave two names for one value and keep the typo in use.

The rename breaks every caller at compile time, which helps. The agent-registry writer and its comment, which appends ":port" only when the port is greater than 0, must switch over. So must the UI code that builds selectedProxy and fills txt_Port from the system and auto-detected proxies. The class summary should drop its note explaining Prot. The tests need to follow: auto-detected port 8080, the system-proxy port, "proxy.test:3128" for port 3128 versus "proxy.test" for port 0, and the TinyProxy helper. Those existing assertions already fix the behaviour. I'll still check for any remaining reference to Prot, such as XAML bindings, since those would not fail to compile.